Curves that are created from their prefab for a single run never remove themselves. When one finishes or is stopped, its object stays in the scene. It should clean itself up when it ends or is interrupted, so one-shot effects don't pile up. Curves that live on a lasting object must keep working as they do now.

Today the isExecute setter in CurveTemplate does two things. On true it starts the curve and captures the target's original transform. On false it calls interruptCallBack, but only if _timeCount is still under Length and a callback is set. Nothing ever destroys the curve's own gameObject. CurveTemplateInfo already carries an autoDestroy field, defaulting to false, but nothing in this setter reads it. So one-shot curves that callers instantiate and then drop just linger.

In the false branch I'll keep the interrupt-callback condition exactly as it is. After it I'll add Destroy(gameObject) when info.autoDestroy is set. That covers both an explicit stop and, probably, the normal end, if the end path also drops isExecute to false; I still need to check that. The destroy runs whether or not the callback fired, so a finished curve is removed too.

Since most curves are prefab one-shots, I'll flip the default of autoDestroy to true. Lasting owners like RewardBoxConfig's box must then turn it off explicitly, and I need to audit other persistent users.

A test should check two cases:
- A default curve's object is gone a frame after it ends or is stopped.
- A curve with autoDestroy off survives.